On Android, the KPPage orientation helper never gets picked up by DependencyService, so page orientation settings are ignored. Its switch also matches orientation names that the shared InterfaceOrientation enum does not define (Any and Auto), so "all orientations" requests do not unlock rotation. Pages should apply their declared orientations reliably.

The Android InterfaceOrientation class works out whether the requested orientation list covers portrait, landscape or both, and then sets the activity's RequestedOrientation. Two things stop it. The class is never registered for DependencyService, so shared code that resolves it gets nothing back. And the switch handles Orientation.Any and Orientation.Auto, which do not match the abstractions enum. The tests use Orientation.AllButUpsideDown, so All and AllButUpsideDown are the names that should free rotation. I will add the assembly-level Dependency attribute for evletro.KPPage.Droid.InterfaceOrientation and rename the two cases, keeping the logic that one entry sets both flags.

A test should check these things. Init with LandscapeRight should give ScreenOrientation.Landscape. Init with AllButUpsideDown should give Unspecified. A KPPage with Portrait plus LandscapeLeft should unlock rotation when it is pushed, and popping back to a portrait-only page should restore Portrait. Any other places in the project that still use the old enum names need a look.